Some bindings in the property grid's binding editor do not resolve. The element that should hide when there is a warning message does not react to `ViewModel.HasWarningMessage`. The element that should show only when the selected-item text box is not in use does not toggle on `ViewModel.UseSelectedItemTextBox`. The flyout's max height does not follow `ViewModel.BindingFlyoutMaxHeight`. All three should track their view-model values so the editor shows and sizes correctly.

Three bindings in this code-built tree each fail for a different reason. The warning-message visibility binding finds its source with `ElementName = "BindingGrid"`. That depends on a name lookup from the binding target, and inside this nested, probably flyout-hosted tree the lookup likely finds nothing. The selected-item visibility binding uses the path "!ViewModel.UseSelectedItemTextBox" with `BoolToVisibilityConverter`. A leading "!" is probably not a valid property path here, so the binding never produces a value. The flyout max-height binding sets `Source = this.Bindings`. That object does not seem to expose `ViewModel.BindingFlyoutMaxHeight`, so the path walk probably fails.

I'll point the warning and max-height bindings at `__that`, the captured control reference already in scope. That keeps the `ViewModel.*` paths the same and drops any dependence on name scopes or the `Bindings` object. For the inverted boolean, I'll bind the plain `ViewModel.UseSelectedItemTextBox` path and swap to `BoolToNegativeVisibilityConverter`, which is the same converter the warning binding already uses, instead of inventing path-negation syntax. That binding is `TwoWay`, and I'm leaving that as it is. Tests should check that each element's Visibility flips when its flag changes, and that MaxHeight follows `BindingFlyoutMaxHeight` once the flyout opens.